In GridlinesImage, the field holding the Canvas/ARUI panel has the vague name gameObj. Someone reading Update cannot tell that it is the AR UI panel whose visibility clears the selection. The field should carry a name that says what it refers to, with behaviour left exactly as it is.

Right now GridlinesImage keeps a private field, gameObj, which is filled once from GameObject.Find("Canvas/ARUI") if that object exists. Update returns early when the field is null. It sets the static obj to null whenever the panel is not activeSelf, so the outline does not linger over a hidden element. The name gameObj sits next to the static obj and the Instance singleton and says nothing about which object it holds, so the hide-clears-selection logic is harder to follow than it should be.

I am renaming the field to arUI, which matches the "Canvas/ARUI" lookup path. I am not touching the Find logic, the null guard or the activeSelf check. The field is private, so the only uses are the assignment and the two reads in Update. Nothing outside the class should need changes, though a quick search is worth doing. A test, if any, should only confirm that hiding ARUI still clears the selection.